In the ConditionalEmail_Plugin, the method that loads the plugin configuration holds the config JSON in a local variable named just `s`. That name says nothing about what it contains, which makes the method harder to read and maintain. Give the variable a descriptive name that shows it holds the plugin's JSON configuration. The method's behaviour must not change.

Right now `loadPluginConfig` starts `s` as a default JSON string: error 0, the plugin description, pluginStatus "disabled", empty emailAccountSettings, and empty emailGroups and response arrays. If config.cfg exists in `configFileFolder`, the method reads it into `s` and falls back to the same default when the text is null or empty. If the file is missing, it calls `savePluginConfig(s)` to create it. Either way it returns `s`. Throughout the method, the one-letter name hides that this is serialized plugin configuration, so I'm renaming it `jsonPluginConfig`.

This is a pure rename. The variable is local, so nothing outside the method changes: not the signature, not the return value, not the call to `savePluginConfig`. The default JSON literal appears twice. Pulling it into a shared constant is tempting, but that would go beyond the stated goal, so I'll keep both literals exactly as they are and touch only the identifier.

The main risk is missing one of the uses: the declaration, the read from the file, the null/empty check and its fallback, the save call, and the return. Any leftover `s` would fail to compile, so the build catches it. A test should confirm the method still returns the file's contents when config.cfg exists and has content. It should return the default JSON when the file is empty. When the file is missing, it should return the default and create the file.